In the updater's threading code, two methods load a PackCollection: one from the server's "_current.packCollection" response and one from a mirror stream. Both hold it in a local variable called hstCol. The name is misleading. It does not say what the variable holds, and it hints at some other kind of collection. I want the local in both places to have a name that plainly says it is the pack collection. The point is to make the pack lookup logic easier to read and maintain. Behaviour must not change.

Today both the server path and the mirror path follow the same steps. They try PackCollection.Load on a stream and ignore any exception. They fall back to an empty PackCollection if the result is null. Then they loop over updStatus._packList.PackFiles and call Packs.Find to match each file by InternalName and Version. When nothing matches, the server path loads the pack from ServerUrl through LoadPack, and the mirror path opens a stream from updStatus.HeadMirror. In both methods the local holding the collection is named hstCol. The prefix is unclear and the type is PackCollection, so anyone reading the Find calls has to look back to see what is being searched.

I will rename the local to packCol in both methods so the two stay parallel. It is a plain rename of a method-scoped variable. Every use sits inside the same method: the declaration, the Load assignment, the null check and fallback, and the Find lambda. A mismatch would simply fail to compile, so there is nothing subtle here. I am not touching the shared load, fallback and lookup logic the two methods repeat. Pulling it into a helper would be reasonable, but it would mix a structural change with a naming one, and this task is only about clarity.

The fallback, the swallowed exception and the stream closing all stay exactly as they are. Other parts of the project may still use the hst prefix in related names. That is worth a quick look for consistency, but I am not assuming it. No new test is needed because behaviour does not change. The existing paths that load packs from the server and the mirror should keep passing once the project builds.